When a unit's editor opens, the apply button can already look as if there are unsaved edits, even though nothing was touched. Loading a unit must not count as a change. Only real user edits should mark the editor as changed and turn the apply button red.

Right now MarkChanged bails out only while _IsOnInit is set. The handler that shows a relationship node raises _IsOnInit while it fills tbRelationUUID, tbRelationName and tbRelationValue, then always sets it back to False. If that handler runs during loading, for example when the tree is filled and a node gets selected, it clears the flag in the middle of the load. Every box filled after that point then calls MarkChanged, sets _Changed and paints btnApplyAllModify red.

I'll have the handler remember the previous value of _IsOnInit and restore it, instead of forcing False. That way a nested call leaves the outer load's guard in place. I'll also make MarkChanged ignore calls while _InitState is not yet set. It is probably false until the editor has finished setting up, so events that fire before the first load are ignored too.

Setting _IsOnInit back to True at the end of the handler would be wrong outside loading. Clicking a node afterwards would leave the editor deaf to every edit that follows. The handler already keeps the button's colour as it was, and that stays.

A test should open the player's editor and check that _Changed is false and the button is not red. It should then edit a field such as q_k and check that apply still takes the value.